When several copies of the application start at the same moment, only one of them should become the running instance, and the others should hand it their command-line arguments and quit. Today that goes wrong. A second start that loses the single-instance check can try to reach the first instance before the first has published where it can be reached, or before it can accept arguments, and then it throws instead of handing off. Double-clicking several files at once, or a script that launches a few starts together, should reliably end with one instance that received every start's arguments.

In `Run`, the `SingleInstance` mutex decides which start is first. A start that cannot take it within `WaitOne(1, true)`, or for which `RunningInstanceAnswers()` holds, reads `SingletonCommunicatorUrl` from the registry. It then connects with `RemotingServices.Connect` and calls `ProcessRun`. The winner only later registers its communicator, writes the URL, creates the `UserApplicationContext` and assigns it to `comm.Control.App`. Nothing orders those two paths. A loser arriving in that window reads a missing or stale URL, or reaches a control whose `App` is not set yet, and its start fails with an exception.

I want the losers to wait until the winner is ready, not to guess at timing. Polling the registry for a URL, or retrying the remoting call with sleeps, would narrow the window but still depend on timing, and a stale URL from an earlier run would look valid. Instead I add a second named mutex, `Starting`, named as `UniqueIdentifier` plus ".start". Every start takes it before it tests `SingleInstance`. A loser releases it once it has read the URL, before connecting. The winner releases it only after `comm.Control.App` is assigned, and before `FirstInstanceRun`, which probably runs the message loop and would otherwise hold it for the life of the program. Both releases must run on the thread that took the mutex. For the loser that is clear. For the winner it probably holds, but the path to that release still needs a look. A winner that throws before its release would leave `Starting` held or abandoned, so that path needs checking too.

The test has to make the race real and isolate it. I compile a small program against melretix.dll and run it under mono with its own HOME, so the registry it writes stays apart from others. It creates four AppDomains and loads the framework in each. A `Barrier` lets four threads call `Run` together. Its context calls `ExitThread` after the third non-new-instance `OnStartupArguments`, so the winner ends once all three hand-offs arrive. Each thread records "ran" or its exception's type name. The main loop stops early on any exception, waits at most 600 sleeps of 100 ms otherwise, and prints the outcomes. The test asserts that the output contains "outcome: ran ran ran ran" and that the process exits within 120 seconds.